The RutaServidor window should show the exact file that the configured connection opens. Today its path text comes from our own parsing of the connection string. It can differ from the path the provider actually resolves, for example with |DataDirectory| or unusual formatting. Users need the real path to find or change the database.

Right now RutaServidor_Load runs My.Settings.Conexion through a DbConnectionStringBuilder and takes "Data Source". If that value starts with |DataDirectory|, it swaps in AppDomain's DataDirectory, or Application.StartupPath when that is unset. It cuts off the first 15 characters, trims leading slashes and combines the two. That copies the expansion rule by hand. If the provider handles the token or its fallback differently, the field shows a path that is not the one the connection opens.

The connection already knows its file, so I'll build an OleDb.OleDbConnection from the same setting and show its DataSource. A Using block disposes it, and it is never opened. The DbConnectionStringBuilder use goes away, and it is worth checking whether the System.Data.Common import is still needed. A test should load RutaServidor with a known Data Source and check that RutaTextEdit shows the resolved file path. It should also put the original setting back afterwards.